Editing a per-hectare irrigation charge drops its link to the billing run it was already assigned to, so the charge silently falls out of that facturación. An edit should change only the edited fields and keep the billing run the charge belongs to.

The manager's UpdateGastoHaRiego builds a fresh GastoHaRiego, calls only SetId(id) and then the setters for the edited fields before saving. Anything the caller does not pass, such as the billing run assigned through SetFacturacionGastoHaRiego, starts out empty on that object and is probably written back as null. Loading the existing row with LoadGastoHaRiego(id) before applying the setters seems the least invasive fix. The other route would be to add a facturación parameter to the update, but that pushes callers to know and resend a value they are not editing. Other untouched fields likely have the same problem and are also kept by the load.

The test extends the existing ha-riego scenario. It creates a billing run, assigns the charge to it, and updates the charge with a new price of 45. It then asserts that id_facturacion is still that run on the row where precio = 45. That one check proves both that the edit was saved and that the link survived.